When text is removed, tracked ranges that overlap the removed span come out wrong. A range starting inside the removed text is shifted left by the whole removed length, so it can land before the removal point. A range that begins before the removal and ends inside it shrinks by the full removed length, not just the part it loses. Ranges should shrink only by the overlap and never move past the removal start.

Right now `TryCreateForNewRemoval` has two cases. If the test range starts at or after the removal start, it returns a `MoveUpdate` by `OriginalLength`. If it starts before and ends after the removal start, it returns a `ResizeUpdate` by `OriginalLength`. That is only correct when the range lies wholly after the removed text or fully spans it. The doc example shows the bug: start 10 with a removal at 8 of length 3 becomes 7, which is before the removal point.

I'll compute `removedEnd` and split the cases. A range starting at or after `removedEnd` still moves by `OriginalLength`. A range starting inside the removed span moves left by its offset into the span, so it lands on `removedRange.StartIndex`. It also shrinks by the part it shares with the removal: `removedEnd - StartIndex` if it extends past the end, or its whole length if it is fully contained. I'll use `MoveAndResizeUpdate` for this. I'm reading its second argument as the move distance and its third as the shrink amount, the same convention I'm assuming for `ResizeUpdate`; that still needs confirming. A range starting before the removal shrinks by `OriginalLength` only if it extends past `removedEnd`, and otherwise by `testEnd - removedRange.StartIndex`. I'll fix the doc example to say 12 becomes 9.

Tests should cover these cases:
- a range after the end
- a range starting exactly at `removedEnd`
- a range starting inside and extending past the end
- a range fully contained, which should collapse to zero length at the removal start
- a range straddling the start and ending inside
- a range fully spanning the removal
- a range ending exactly at the removal start, which should return null